The parameter names in the PageQueue wrapper don't say what the values are. The same names, activeUri, firstNames and sessionToken, are reused for an element, an old layout, a new layout, a notification kind and an event payload. In one overload of EditMethod they are also the names of fields, so the body has to tell them apart with `this.`. That makes PrintServer and the EditMethod chain easy to misread, especially around which layout gets stored and which one travels with the event. Every parameter should be named for what it holds, and behaviour must not change at all.

PageQueue wraps a GroupList element, held in categoryAvailable. PrintServer takes two layouts and a kind. When the kind equals the configured generic value, it picks a more specific Addin by comparing AllocateSymbol and ShowToolbox on the element's current DeleteRegistry against the incoming layout. It then writes the incoming layout into DeleteRegistry and calls EditMethod with a dictionary that maps this wrapper to the other layout. EditMethod(Addin, object) forwards to EditMethod(GroupList, Addin, object). That overload looks up the element's index in lastSyncObject.PublishTreeNode.IncreaseAssistant and builds an ActivatorToken whose ShowToolbox is set to the payload. EditIcon switches on FormatServer minus a configured base to choose the wrapper subclass.

The logic is fine; the names are the problem. activeUri is sometimes the element and sometimes the old layout. firstNames is sometimes the new layout and sometimes the kind. sessionToken is sometimes the kind and sometimes the payload. In the three-argument EditMethod, the parameters firstNames and sessionToken shadow fields of the same name. The guard condition relies on this.firstNames and this.sessionToken to reach the fields, and one slip there would silently read a parameter instead. In PrintServer it is hard to check what the comment promises, that the new layout is stored before EditMethod and the old one goes in the payload, when they are called firstNames and activeUri.

I'll rename by role and change nothing else. The constructor and EditIcon take element. PrintServer takes oldLayout, newLayout and kind. The two EditMethod overloads take element (for the GroupList), kind and payload. I considered renaming the fields as well, so the shadowing disappears from both sides. But the fields are used throughout the class and probably by subclasses that assign urlAvailable or childContainer in their own constructors, so that is a much wider change. Renaming only the parameters ends the collision and keeps the change local. The explicit `this.` in the guard stays, so it keeps reading the fields.

A pure rename can still go wrong in a few ways. Before committing to element, payload and kind, I need to confirm no field or property with those names exists on PageQueue or its base. If one did, a reference that used to hit the field would now bind to the parameter. Any caller passing named arguments such as activeUri: to these internal methods would stop compiling, so I need to search for that. The `as` casts in EditIcon still yield null on a type mismatch, and each constructor still receives that null. The shift in EditIcon is only in what the name says. The same naming clean-up is going into RegistryInfo (text, table, other, trimChars), so the two files should end up consistent.

Nothing outside these signatures should need touching, since positional call sites are unaffected. The XML doc comments already describe the values by role ("old and new layouts", "the generic kind"), so they now line up with the names. The flag comment mentions urlAvailable and childContainer, and those are fields that keep their names.

Tests should pin the behaviour the rename must not disturb. After PrintServer, DeleteRegistry should hold the new layout, and the event payload dictionary should map the wrapper to the old layout, not the reverse. A non-generic kind should pass through unchanged. The emitted ActivatorToken should carry the element's index in the owner's list and the given payload in ShowToolbox. EditIcon should still return the expected subclass for each listed offset and a plain PageQueue for unlisted ones.